When a reply is built with extended properties, a follow-up flag, a retention or archive policy tag, or a retention date, the generated ReplyToItem XML puts those elements at the very end, after the recipients, the reference item and the new body content. The Exchange schema expects item-level fields in a fixed order, so such replies are probably rejected or have these fields ignored. Replies should carry these properties in schema order, and reply-all, forward and the other response kinds should behave the same way.

Today the ReplyToItem serializer first writes the named properties, ending with a loop over the single extendedProperty entries. It then writes ToRecipients and the other message fields, and NewBodyContent from newBody.ToNewBodyContentXml(). Only after all of that does it append the extendedProperties list, flag.ToXml(), the PolicyTag and ArchiveTag from retentionTag and archiveTag, and RetentionDate. In the schema sequence, ExtendedProperty, Flag, PolicyTag, ArchiveTag and RetentionDate probably belong to the base item part. That part comes before the message fields, such as ToRecipients, and before the reference item and NewBodyContent. The current order therefore probably breaks the sequence whenever any of these fields is set.

The smallest fix is to move that whole block, unchanged, up to sit directly after the existing extended-property output and before ToRecipients. I keep the internal order: the list, then Flag, then PolicyTag, then ArchiveTag, then RetentionDate. I also keep the RetentionDate rules. It is written only when it is later than DateTime.MinValue, and it is converted with ToUniversalTime and formatted with the invariant culture at millisecond precision. I could rewrite the serializer around a schema-ordered table, but that is a wider change. Moving the block fixes the order without touching how each element is formatted. ReplyAllToItem and ForwardItem build their XML with the same trailing block, so they need the same move. Other response-object serializers probably do too, and they still need a look.

A test should build a reply with an extended property, a flag, both tags, a retention date, a recipient and a new body. It should then check that each of those elements comes before ToRecipients and NewBodyContent, in the same relative order as before. A second case should leave retentionDate at DateTime.MinValue and confirm that no RetentionDate element is written. The test should also check that a set date still comes out as UTC with milliseconds.